Two parts of the SIMS workflow have no automated coverage. The first is the hydraulics steps: step 21 writes the study's AESCOM.DAT and starts the WSPG program, and step 22 walks the WSPG levels in the Topo screen. The second is the data base views: the study list, the edit-session history of a study, and the learn texts in the SIMS help menu. A regression in either can go unnoticed until a user hits it. The suite should drive both flows the way a user does and check the files written, the programs started and the messages shown.

I want tests that drive these screens through their buttons and dialogs, as the existing tests in this class do. Step 21 only appears after the hidden CHEAT entry in frmSIMS, so the test has to type "cheat" into Text1, raise its click and press cmdCheat before cmdButton21 exists for a user. Pressing step 21 opens frmList2. Picking the first entry and double-clicking it should write hydrosft\ratscx\AESCOM.DAT and start rwspg13. The helper Install.OnEachDialog can answer that modal list. It then waits on Install.Started and sleeps briefly so the started program is recorded before the dialog returns.

For step 21 I need to pin the first five lines of AESCOM.DAT, which are "AB", "0", "0.0", "1.0" and "00000.00000". I also need the study's status, which is line index 10 of ABAERCZZ.TXT and should read "1". The check that matters most is that cmdButton22 is enabled afterwards, because that is how the workflow reaches the next step.

Step 22 opens frmTopo, and the level count comes from ratscx\wspgle.vel. I write "2" there, press cmdButton22, then click cmdLevel 1, 2 and 3. Clicking one more level than the count exercises the end-of-levels branch. The started programs should come out in the order rwspg13.exe, ratwsp00.pif, rwspg113.exe, ratwsp01.pif. The first is the step 21 run, and rwspg113 runs between the two level pifs. After that the last message should be "You have completed all levels.", wspgle.vel should be deleted, and index 11 of ABAERCZZ.TXT should be "1". While reading frmTopo I notice that SearchForFiles declares intFileNumber as Object. I want it typed as Integer, because the count line and Kill still run when errors are skipped and the file number is a plain integer. That small correction belongs with this test so the level search behaves predictably.

The second test covers the views. With a single study AB at a given status, cmdVIEWIDS should list exactly "AB ........BASELINE ADOPTED" in frmVIEWIDS. I capture the items and close the dialog from inside the dialog callback, because it is modal. cmdDBH first asks for a study through frmSELECTXX, and the callback picks index 0 and presses OK. It then shows frmList3 filled from ratscx\ABHISTZZ.IDX, whose count line is "2" followed by ABRUN01.HST and ABRUN02.HST. Double-clicking the second entry should open it. I assert this through Install.HelpRequest, which should give the full path c:\rensavia2013\hydrosft\ratscx\ABRUN02.HST. Laying dorbenia.exe makes that open possible.

The learn texts sit behind cmdHelp, which shows frmOPTMENU. I choose opt2, wait for its two starts, then choose opt3 and exit. After three starts in total, the last help request should be hydrosft\scene1\scen2.txt. I also assert that frmSIMS is still visible afterwards, so the menu does not leave the main form hidden.

I drive everything through the UI rather than calling the forms' private routines. That keeps the tests close to what a user does and lets them catch wiring mistakes between buttons and dialogs. The polymorphic dialog callback, which branches on the dialog type, is a little awkward, but it avoids adding new hooks to the forms. The timing sleep in the first test is the fragile spot, and I probably want to keep it as short as it can be while staying reliable.